The measurement service in this file no longer matches the renamed enum members it switches on. The store now reports measurements as created or removed, and per-page search criteria carry a new mode name. The service should build again and keep invalidating its cached view tables and keeping per-page bindings as it did before.

The store-change handler switches on MeasurementStoreChangeType.Add and Remove. The store now raises MeasurementCreated for new measurements, so those two cases have to become MeasurementCreated and MeasurementRemoved. Reverted stays as it is. Those cases still clear every entry in _MeasurementViewTables. If I leave the old names, either the build breaks or, if they survive as aliases, new measurements silently skip the cache clear. Further down, the binding-information helper returns currentPageDataBindingInformation unchanged when the mode is UseLocalSearchCriteria. The DataBinding side now checks UsePerPageSearchCriteria, so this check moves to the same member.

I am keeping the meaning the same, not adding new branches. MeasurementChanged probably still should not clear the tables; that needs a look. Other callers of the old enum names and SearchCriteriaManager probably need updating too. A test should check that MeasurementCreated and MeasurementRemoved clear the view tables, and that per-page mode returns the current page's binding unchanged.